The cube mesh's UV step calculations put a `(float)` cast on the numerator of every step division, such as `(float)(1 - uOffset3 * 2) / (numVertTesX - 1)`. The cast does nothing, since the numerator is already single precision, and it misleads readers. It looks as if it converts the whole quotient, or as if the division were otherwise done in integer or double arithmetic. I want these step calculations to read plainly across every face and texture mode, with exactly the same UV values the cube produces today.

Each face and rounded-edge strip of the cube sets up a few UV offsets. `uOffset3` and `vOffset3` are the margins that the rounded radius takes from the panel. `uOffset2` and `vOffset2` are the start positions. `uOffset1` and `vOffset1` are the per-vertex step along the tessellated flat part. The step is always the usable span divided by the number of gaps. In Flat mode the span is `1 - margin * 2`. In the other texture mode it is `0.33333334f - margin * 2` horizontally and `0.5f - margin * 2` vertically, because that mode packs the faces into a three-column, two-row atlas. Every one of these step expressions has `(float)` wrapped around the numerator only.

That cast is a no-op. The margins are assigned from explicit `(float)(...)` expressions, or are divided down from those (`uOffset3 = uOffset3/3`), so they are almost certainly declared `float`. I still need to check the declarations of `uOffset1`, `uOffset3` and the rest to confirm this. Once the margins are float, `1 - uOffset3 * 2` is already float, and so is `0.33333334f - ...`. Casting it again changes nothing. Dividing a float by the int `numVertTesX - 1` is float division, so no integer truncation is hiding here either. The cast only suggests that something needs converting, and precedence makes it easy to misread as applying to the whole quotient.

I will drop the numerator cast from every step computation of this form: the flat-face loops for front/back, right/left and top/bottom, and every edge and corner strip, in both texture modes. I will leave the `(float)(radAbs / (paramSet.Width_Flat + radAbs * 2))` style casts on the margin assignments alone. Those probably do real work, narrowing a double result from the dimension properties to float. I could instead move the cast out to cover the whole division, but that would keep the same noise and imply a conversion that isn't happening. The steps that already read `vOffset3 / (singleSideNumVertTesDepth - 1)` with no cast show the plain form the rest should match.

The edge case that would make this unsafe is a double-typed numerator. If a margin were double, the cast would currently force a float division, and removing it would either produce a double division or fail to compile when the result is assigned to a float step. So the declaration check above matters. If everything is float, the compiler proves the point by accepting the assignments without complaint. The divisors are unchanged. The Flat-mode comment notes the vertex count (tess+2) is at least 2, so `numVertTesX - 1` and its siblings stay nonzero, and I am not touching that logic.

Nothing else should need to change. The loops that consume `uOffset1`/`vOffset1`, the column constants `0.33333334f` and `0.6666667f`, and the comments explaining them all stay as they are. I will keep the one spacing quirk (`0.5f- vOffset3`) intact or tidy it, since it has no semantic effect.

A test should pin down that the generated UVs are bit-for-bit identical to the current output. That means building cubes in both texture modes, with zero and non-zero radius, and with several tessellation counts including the minimum, then comparing the full UV arrays exactly rather than within a tolerance. An exact comparison is the point, because the claim is that the arithmetic type and order are unchanged.